Many forms and helper classes in RalnoTia.WF import namespaces they never use, such as chart, OleDb, security and threading ones. This clutters the files, hides each form's real dependencies and produces IDE warnings. Clean these up without changing behaviour.

frmRelatorioOperacional imports a set of namespaces at the top, and several of them are unused. These are DevExpress.Export, XtraCharts, XtraEditors, XtraGrid, the BandedGrid views, RalnoTia.Servico.Servicos, System.Data.OleDb, and RalnoTia.WF itself, which is redundant inside the RalnoTia.WF.Formularios namespace. I keep Utils, XtraGrid.Columns, Views.Base, XtraPrinting, the entity namespace, System.Data, Linq, Collections.Generic and Windows.Forms, since the form's code still uses those types. The same kind of cleanup applies to the other forms, the model class and the helper classes in RalnoTia.WF.

The risk is dropping a directive that an extension method or a type needs. Linq is the main case for extension methods. The aliases, such as Point = System.Drawing.Point, need the same care. I therefore remove only directives the IDE marks as unused and keep the ones that might still matter, and the designer partials probably still need a look. There is no behaviour to test here. The check is that the solution still builds cleanly and the forms open as before.